The helper routines in Module1 are hard to read. Many calls go to short names such as hzc, hyk, hds, ihh, iwp or jcf that say nothing about what they do. A few descriptive names are also wrong: two "Copy" narrow-string helpers actually append, and the bin-column routine called "UninitializedFill" does not fill anything. Anyone reading the string, holder, reference-count or vector code has to open each callee to follow it. I want every helper called from here to have a name that matches its behaviour, with no change in behaviour.

This part of Module1 is mostly thin wrappers. IsNotEqualRange negates hzc, and IsNotEqualUid negates hzv. AssignFromStringCount calls hyk with the length from hwl. The path helpers go through hni, ihb and hnj. The COM-style holders call a per-interface function: iiu, iiv, iix and so on up to jcf. Each GetXPointer calls that same function before it returns the address of the slot. The vector reserve and growth code for bin columns, ARRI raw pointers and AMA strings depends on triples such as irc, ire and ird for unused capacity, max size and size. None of these names says anything, so reading any wrapper means opening its callee first.

I can work out the callees' meaning from their bodies. hzc compares one 64-bit word, and hzv compares two. hwl scans for a terminating zero wide char. nlt returns either the inline buffer or the heap pointer, depending on capacity. hni has two overloads: one constructs an empty wide string, the other constructs one and assigns from another. hnj frees the heap buffer, and hyk reallocates if needed and copies. gxu truncates to zero and then appends. hds is an overload set that appends to a narrow string from another string, from a pointer and count, or from a repeated char. The new names follow these bodies: IsEqualRange, IsEqualUid, GetWideCStringSize, GetWideStringData, ConstructWideString, DestroyWideString, AssignWideString, AssignNarrowCString and AppendToNarrowString. For the holders, the function called before the slot is handed out is clearly a release, so those become Release<Interface>. The one called after storing a new pointer in SetErrorInfoContainer and AssignErrorInfoValue is an add-ref.

Two existing names are actively misleading and need more than a spelling fix. CopyNarrowString calls hds with offset 0 and NarrowStringNpos, and CopyNarrowCString passes a pointer and its strlen. Both append, so calling them "Copy" is wrong. I can't simply reuse the public names, because AppendNarrowString and AppendNarrowCString already exist as their callers. The inner pair therefore becomes AppendNarrowStringCore and AppendNarrowCStringCore. Similarly, UninitializedFillBinColumns takes a first/last range plus the holder and forwards to ivz with an iterator tag. It fills nothing, and the range-plus-allocator shape probably means it destroys elements, so I'm naming it DestroyBinColumns with DestroyBinColumnRange as the callee. I'll confirm this against ivz's body when I rename it. The local that holds the tag gets a matching name.

Overloads are the main hazard. Every hni overload has to move to ConstructWideString together, and every hds overload to AppendToNarrowString together, or calls meant for the missed overloads will not resolve. The padding code calls AppendToNarrowString(res, 1uL, prefix_space) next to (res, beg, size). These stay distinct only because sbyte* and ulong differ in the second parameter, and that distinction doesn't change. I also have to make sure no new name collides with an existing member of this partial class. AssignNarrowString and AppendNarrowString are already taken, which is why the cores get their own suffix.

The other partial files call these same helpers: the formatting padding code, GT_String dispose and finalize, FindWideSubstring, the path validity checks, and the narrow and wide resize and append paths. All of them need the same renames at once, because a single stale reference will stop the build. The definitions file is where hzc, hzv, hwl, nlt, hni, hnj, ihb, hyk, gxu and hds are declared, and those declarations get renamed there. I'll find the definitions of the remaining callees (iqt, irc–irk, jif–jja and the holder releases) in whichever partial file holds them, and rename them the same way.

Behaviour must not move. A test should pin that IsNotEqualUid and IsNotEqualRange return the negation of the word comparisons. AssignFromStringCount should copy a wide C string with its exact length and terminator. The append cores should produce the concatenation. ReserveBinColumns and the ARRI/AMA reserves should reallocate only when unused capacity is below the request, and report too-long when max size minus size is insufficient. The holder accessors should still release the old pointer before exposing the slot.